The sales order typed dataset is missing two fields that the service layer and screens now need. Sales order results carry a masked customer mobile number for display. Sales item rows carry a line sequence number. The sales order and sales item tables in the dataset have no place for either value. When the data is filled or read, these fields are dropped or cannot be reached through typed access. Both tables should expose them like any other column, so the UI can show a hidden mobile number and keep line items in order.

Today the SalesOrderDataTable defines a fixed set of columns that ends with OriginalAmount, PayAmount and UnPayAmount. Each column has three parts: a private field, a public column property, and a pair of statements. In InitVars the field is looked up from base.Columns by name. In InitClass the DataColumn is built and added. SalesItemDataTable follows the same pattern and ends with SalesItemID, UnitPrice and LineTotal. Neither table has a masked mobile value on the order or a sequence number on the item. Any query or code that produces those values has nowhere typed to land in this dataset.

The need is part of a wider change. The sibling datasets are gaining the same kind of fields. DeliverOrder gets Mobile and MobileHide. ReceivingOrder gets MobileHide by adding columns directly onto the table in the dataset's InitClass. Card gets an ActivationDate, and CustomerLevel gets a Discount. So "MobileHide" appears to be a shared convention across order-like tables for a masked phone number. It should have the same name and the same string type here, so shared display code can treat the tables alike.

I see two ways to do this. One is the shortcut used in the receiving dataset: call Columns.Add with a new DataColumn from the dataset's InitClass. The other is full typed members. I prefer the full members, because SalesOrderDataTable and SalesItemDataTable already use the field-plus-property-plus-InitVars pattern for every column. Adding MobileHideColumn and SerialNumberColumn the same way keeps them reachable by typed access. It also makes sure InitVars rebinds them after Clone or deserialization. With the dataset-level shortcut, Clone and the serialization constructor would still carry the column in the schema, but the table would have no typed handle to it.

Column types matter. MobileHide is a string, matching the other datasets. SerialNumber is an int, since it is an ordinal, not an amount. Both go at the end of InitClass so the existing column order does not change. Any code that reads columns by ordinal position keeps working, although I should check whether such code exists. Neither column is given a default, AllowDBNull setting or constraint. Rows filled from sources that do not return these fields will simply hold DBNull. The row classes may need matching accessors that handle DBNull, and I still need to check SalesOrderRow and SalesItemRow for that.

Outside this file, the SQL or mapping that fills SalesOrder and SalesItem probably has to return MobileHide and SerialNumber under exactly those names. Otherwise the columns stay empty. The masking itself is not done here. It needs to happen wherever the order query is built. Any XSD or designer source behind this dataset should also be checked so that it still agrees with the new columns.

A test should build a new SalesOrderDataSet and assert two things. First, that SalesOrder has a MobileHide column of type string and that MobileHideColumn returns it. Second, that SalesItem has a SerialNumber column of type int exposed through SerialNumberColumn. It should then Clone the dataset and round-trip it through serialization. After that, both properties should still return non-null columns, which shows that InitVars rebinds them. Last, it should confirm that the existing columns keep their names and come before the new ones.